The add-in's menu misbehaves as the user switches workbooks and sheets. Save stays enabled after moving from a workbook with a subscribed entry to one without, so it is offered where it makes no sense. Activating a chart sheet makes the menu refresh throw instead of updating. Opening the sync region dialog with a shape or chart selected fails the same way. The menu should follow the current workbook and sheet, and chart sheets and non-cell selections should be handled without errors.

In UpdateMenu, saveWorkbookMenuItem.Enabled is set to true when the workbook has a subscribed entry, and nothing sets it back to false otherwise. So once any workbook enables Save, it stays enabled. I'll add the missing else so the flag is set on every refresh. The Sync Region check casts ActiveSheet straight to Worksheet, and that cast throws when a chart sheet is active. I'll use an `as` cast instead. With a null sheet I skip the type-7 lookup and leave syncRegionMenuItem off, since a chart sheet has no cells to sync. I still need to confirm that the branch after that check disables the item rather than leaving it in its old state. The sync region form has the same fault: it casts Application.Selection to Excel.Range, so selecting a shape or picture throws. I'll switch that to `as`. Then I have to check that later code, including okayButton_Click, copes with a null selectedRegion.

While I'm in this file: the button mask code builds newBitmap, hands it to MenuIconImageConverter.Convert, and never disposes it. I'll dispose it after the call. First I should check that Convert copies the pixels rather than keeping a reference to the bitmap.

Tests should cover these cases:
- Save turns off after switching to a workbook with no subscribed entry.
- Activating a chart sheet refreshes the menu without throwing and leaves Sync Region disabled.
- Opening the sync dialog with a shape selected does not throw.